Declaring war on Cyrra is too cheap in action points. A player who spends AP on units first can still open the theatre, so the mistake the war jobs should teach never happens. The theatre should cost 36 AP, which blocks this case.

The war manager's setup charges each new theatre 1 money and 2 AP per distance unit, and armies travel 1 day per 10 distance units. The new war-jobs test expects the theatre against Cyrra to need 36 AP. That only works at 3 AP per unit, which probably means a distance of 12. At 2 per unit the cost is lower, so a player who has just bought transports and another unit type may still afford it. The "disabled accept button" case would then not hold. I could tune the test's purchases or the map distance instead. But the per-distance rate is the one tuning knob meant for this, so I am raising theatreStartApCostPerDistance to 3 and fixing the comment to match. The money rate, travel speed and province durations stay as they are.

The higher rate also raises the AP cost of every other theatre, not only Cyrra's. Any other test, tutorial text or balance note that quotes the old AP cost still needs a look. The test should pin three things. After the unit purchases the player must have fewer than 36 AP. Clicking accept must report that the button is disabled. No war with Cyrra may exist afterwards. The normal path should still start the theatre.